Thumbs given a drag command through the attached behaviour stay in memory, along with their commands and whatever those commands hold. They are only let go if the command is reset to null, which views rarely do. Discarded views should be collectable while drag deltas still reach the current command.

Today OnCommandChanged stores each new command in the static _commands dictionary, keyed by the thumb. Thumb_DragDelta then looks the command up there by sender. A static dictionary holds strong references, so every thumb that ever gets a command stays rooted. Its command and probably the view model behind it stay rooted too, unless someone clears the property. The handler is a static method, so hooking DragDelta adds no reference from the static side to the thumb. The dictionary is the only thing that roots it.

The attached property already holds the command on the thumb. So I stop writing to the dictionary and have Thumb_DragDelta call GetCommand on the sender, cast to DependencyObject. I prefer this over switching to a weak-keyed table because the property already keeps the value, and a second copy can only drift out of sync. Replacing the command needs no extra bookkeeping, since the handler reads the current value. The remove-then-add subscription stays as it is.

I leave the field itself in place and update its comment to say that no entries are added. The null branch probably still removes from it, and that should get a look. Tests should check that a replaced command is the one executed with the right deltas. They should also check that a thumb dropped from the tree is collectable while it still has a command set.